The test host's season fixture is pinned to 2017–2019 dates, so no season is ever active or upcoming. Tests have to splice dates in by hand, and the seasonal menu, hat and notification paths go untested against a real calendar. The host should date its seasons from the day the tests run, and the notification test should rely on that.

Right now the notification test takes `Scenes.Seasons()[0]`, which is easter. It moves that season's first start to twenty days after `DateTime.UtcNow.Date` and adds it to `SeasonManager.Instance.seasons` a second time. It then expects five scheduled notifications, with the season one at index 4 falling between 19 and 20 days. Once the fixture itself dates easter from three days ago to ten days ahead and halloween from 21 to 35 days ahead, the hand patch is redundant. It would also add a duplicate season. So I drop the patch and lean on the host's halloween.

The host's world data now also unlocks the world select's social entry level alongside 2-1, 2-2 and 2-3. That probably adds one more level-unlocked message, giving six notifications in total. The static message moves to index 4, still at three days less a second, and the season moves to index 5. Halloween's start is `DateTime.Today` plus 21, measured from now. Since part of today has already passed, the offset should land between 20 and 21 days. Whether the scheduler counts in local or UTC time still needs a look, because it could shift that bound near midnight. The test should pin the count, the first two unlock delays and the title, the static message's delay, and the season's window.